The condition (filter) dialog is not usable yet. When it opens, the field list stays empty even though the table is read. The OK and Cancel buttons do not close the dialog or report a result. Adding a condition puts the wrong entry into the condition list, often nothing at all. Confirming a date in the date picker does not fill in the condition value. Users need to pick a field, build conditions, choose dates, and confirm or cancel, so the caller can apply the filter.

The load code reads the chosen table into dt_lbx2 through dt.GetDataTable, doubling any "]" in the name, and then does nothing with the result. lb_fields, which the add-condition code reads through SelectedItem, is never filled. I will loop over dt_lbx2.Columns and add each ColumnName. A column list is enough here, and it does not depend on the table having rows. The OK_Button and Cancel_Button handlers need to set DialogResult to OK or Cancel and close the form, so the caller can tell a confirmed filter from an abandoned one.

When bjk returns true, the handler adds lbxTj1.SelectedItem to lb_bj and then clears lbxTj1. lbxTj1 seems to hold the condition text being built, and nobody selects anything in it, so SelectedItem is probably Nothing. I will take the last item, Items(Count - 1), instead. This assumes bjk has already put the new condition into lbxTj1 when it returns true. I still need to check that in bjk, because an empty list would throw.

The date control, Uc_date_select1, is only made visible for date input. I will handle its ActionRequested event and copy Uc_date_select1.TextBox1.Text into cbxValue.Text, but only when AllowEdit is false. I have not confirmed what AllowEdit means in the control, so that condition needs a look. Tests should check that lb_fields lists every column of an empty table, that each button gives the right DialogResult, that a confirmed condition lands in lb_bj, and that picking a date fills cbxValue.